An input element that stands for a KNX group object has a trigger input, but feeding it a true value does nothing: no read request goes out on the bus, so a layout cannot ask the group object for its current value. A new true value on that input should send one value read request for the element's group object. A false value, or a value that is not new, should not. The device-level integration test should prove this end to end. Its other checks, such as the web client cycle check, should keep passing once the layout has more elements.

Today the in element's computer only looks at whether its com object has a freshly populated value and passes that on. Nothing reads `Ins[0]`, so the read trigger is inert. I plan to check the trigger at the start of `Compute`. When it is non-null, `IsNew`, and true as a bool, it calls `TriggerRequestValue()` on the com object. The null check covers an unlinked input. The `IsNew` check stops a trigger that stays true from sending a request on every cycle. The bool check means a falling edge does not count.

The integration test needs a layout that drives this. Besides the KNX in/out pair and the web pair, I add an `InElement` named "read" with its own new com object. Its trigger input is linked from `knxIn.Out`, and its output goes to a "read out" element. Sending the existing `ValueReceived` frame with value 1 to the KNX input then does two things. It causes the existing `ValueWrite`, and it should also produce a `ValueReadRequest`. The test asserts that payload is `{ 3, 0 }`, probably the address of the read element's com object given the order in which elements get linked to new com objects. Placing this right after the write check also shows the request follows from the same incoming value.

Adding elements changes the web cycle check. It currently asserts that the first out point across all elements carries true. With more elements in the image, which point comes first is no longer something to rely on. Asserting that some out point in the cycle holds true keeps the intent without depending on element order. The wrong-hash check and the rest of the test should stay unaffected.